When the meter answers the first open request with an error and the session is broken off and reopened, OpenDirect ignores the meter type that the successful reopen reports. A 304 meter then gets the wrong direct-channel command (SCSD_ instead of DIREC). After a retried open, the session should behave exactly as if the first open had succeeded. The type the meter reports on the retry should decide which command follows.

In the open path of the direct channel, a METER_ERROR result leads to CloseSession and a second ExecuteReuqest for OPEN. That call writes the counter type it parsed into cetype1, but nothing copies it into cetype. Everything after the open still branches on whatever cetype held from the failed attempt. That value probably came from an error reply that names no model, so the code picks the SCSD_ branch even for a 304. The fix is to assign cetype from cetype1 right after the retry. I prefer that to passing cetype straight into the retry call, because I'm not sure nothing between the two calls relies on the first value. The non-error path is untouched, so a first-try success keeps its current behaviour.

To pin this down I give the fake meter a counter of open requests that get "/ERR01\r\n" instead of its ident. I set it to 4, which the test comment says covers all four attempts of the first open. The test skips those first four requests. It then expects, in order: B0 for the break, a fresh "/?!", the ACK051 handshake, P1 with the password, R1MODEL(), W1DIREC(20), and a closing B0. Asserting on W1DIREC rather than only "no SCSD_" makes the test show that the type really comes from the reopen's response.